A small cleanup pass on the e-document code in the Dorlevel layer. This file carries an unused `using static System.Net.Mime.MediaTypeNames` import. It also calls `.ToString()` on `resultB64.ErrorCode` where it builds an error message by string concatenation, which adds nothing. Tidy both so the code reads cleanly and analyzer noise goes away, with behaviour unchanged.

In this file there is a `using static System.Net.Mime.MediaTypeNames` import. It probably serves no purpose, since the usings here are otherwise core models, helpers and serialization, and it can pull names like `Text` or `Application` into scope. Before dropping it I still need to confirm nothing in the file refers to those members unqualified. Two methods check `resultB64.IsSuccess` and, on failure, throw an exception built from `resultB64.ErrorCode.ToString() + ": " + resultB64.ErrorDescription`. Concatenating with a string already converts the left operand, so the explicit `ToString()` is redundant. If `ErrorCode` is a value type, the message text stays the same without it.

I'm keeping the change purely cosmetic. I'm not switching to interpolation or reworking the catch blocks. Alongside this, another file's `EDocumentResponse` gets a similar tidy, initialising `eDocumentResponse` straight from `Params.Get("dto")`. Behaviour shouldn't move. A test forcing `IsSuccess` false should assert that the thrown message is still the error code, a colon and space, then the description.